The HeaderControl exposes its menu-visibility bindable property under a misspelled name, HaseMenuProperty, alongside a HasMenuProperty alias. Public identifiers should be spelled correctly, with one canonical name per property, so bindings read clearly and stop depending on a typo.

Right now HeaderControl creates the bindable property under the name HaseMenuProperty, registered with nameof(HasMenu). A second static field, HasMenuProperty, simply points to the same object. The HasMenu getter and setter go through the misspelled field. So there are two public names for one property. Callers such as the week-program page bind through HaseMenuProperty. I'm fixing this typo along with similar ones elsewhere (Temeperature, SwitchToggeled, RoomPropertyContorl), so I'd rather not keep the alias.

My plan is to rename the Create call to HasMenuProperty, drop the alias, and point the HasMenu accessors at it. The registered name comes from nameof(HasMenu), so XAML and string-based bindings are unaffected. Only C# code that references HaseMenuProperty breaks, and the compiler will point to each of those. The known caller switches to HeaderControl.HasMenuProperty, and I'll still search the project for any others. A test should check that setting HasMenu through a binding still triggers UpdateButtons.